The FTP cloud service no longer compiles after moving to a newer FluentFTP. That version's DownloadFile and UploadFile return a status value instead of a boolean. Transfers must still raise an exception when they fail, so a failure is never treated as success.

At the moment the download and upload overrides store whatever _client.DownloadFile and _client.UploadFile return and throw when !result is true. That relies on the calls returning a bool. In the newer FluentFTP they return FtpStatus, so applying ! to it does not compile. The intent stays the same: a failed transfer turns into an exception, and the existing messages stay as they are.

I compare against FtpStatus.Failed and do not check for success. The enum probably also has a skipped state, for example when an existing file is left alone, and that should not throw. The calls pass no existing-file mode, so the default they fall back on still needs a look to confirm that. Other FluentFTP calls in the project probably changed their signatures as well and need updating. A test should pin down that Failed throws from both directions, and that a successful or skipped result does not throw.